If the shell is closed while minimized and there is no earlier saved layout to fall back on, the next launch reopens it minimized, probably with unusable bounds. The shell should come back in a normal window at its default position and size.

When saving the layout, the code probably copies Location and Size from oldShellLayout for a minimized or maximized window when an earlier saved layout exists. Only inside that block does it turn a Minimized WindowState into Normal. So without an earlier layout, a minimized window is saved with its minimized state and with whatever bounds Windows reports while minimized. Those bounds are most likely off-screen or tiny, and restoring them at startup gives a shell the user cannot use.

I'll move the Minimized-to-Normal reset out of that block so it runs on every save. For a minimized window with no earlier bounds, I'll store Point.Empty and Size.Empty, and empty will mean "unset". This only works if the code that restores the layout treats empty location and size as unset and falls back to the default placement, so that code still needs a look. The maximized path stays the same. Tests should check that a minimized window saved with and without an earlier layout always reopens Normal, and that the empty bounds lead to the default placement.